When the optimizer starts, the toolbar, the side panel, and the file and optimize buttons are all disabled, but they never come back on when it finishes. Only the optimize button is re-enabled, and that happens immediately rather than at the end of the run. After the optimizer finishes, the controls that were usable before it started should be usable again.

Right now the handler opens Panel2 and disables every control in tlpMenu and tlpControl, plus btnFile and btnOpt. It then queues vs.Optimizer on the ThreadPool and sets btnOpt.Enabled back to true on the very next line. That line runs straight after queuing, so the optimize button is live during the run, and everything else stays off for good. The fix has to wait until the optimizer actually returns. So I wrap the call in a lambda and do the re-enabling in a finally block. That covers the case where Optimizer throws, too.

I record which controls were enabled before disabling anything, and restore only those. Blindly enabling everything would switch on controls that were deliberately off. The callback runs on a pool thread, so the restore has to be marshalled back to the UI thread with BeginInvoke. I guard it with IsHandleCreated and !IsDisposed so that closing the form mid-run doesn't throw. A test should check that btnOpt stays disabled while the optimizer runs, that the previously enabled controls return afterward, and that previously disabled controls stay disabled.